When a channel's custom header is bound to an attribute, outgoing LuxSci messages can carry that header twice under the same name. One copy comes from the parameter values and a second from the pass over the channel's headers that runs after them. Each header name should appear only once, because duplicate headers confuse recipients and downstream processing.

While walking the parameters, the code finds a custom header whose UseAttribute is set and whose CustomHeaderField.DatabaseColumnName matches the field. It adds that header to customHeaders only if no entry with that CustomHeaderName exists yet, so the first value wins. A later loop then goes over the channel's headers again. One branch adds a header with its own CustomHeaderValue. The else branch, which from its comment handles attribute-bound headers whose value falls back to the bracketed column name, adds unconditionally. As the existing comment admits, an attribute header that already got a real value in the parameter loop gets added a second time.

The fix is to guard the else branch with the same name check the first loop uses. That way the real attribute value added earlier takes precedence over the placeholder. I am leaving the first branch alone, since it is not the attribute path described here. The stale comment in the parameter loop needs rewording to describe the new behaviour. A test should send with an attribute-bound header that has a value and assert it appears once with that value. A second test should omit the value and assert the header still appears once, holding the bracketed column name.